A trend on the dashboard needs its own copy of a band set, cut down to the bands its kind asks for. Spectrum-type kinds want every band, others want only plain bands or only expression bands. Trends must not edit the shared library set.

BandSet can already deep-copy itself through its Clone override, but nothing builds a trend-specific copy from it. TrendKindParameters now reports a RequiredBandsMode: Full for the spectrum base types, NotRequired for the rest. TrendSlotLayout keeps ActiveBands per slot. So I want one method on BandSet that clones and then filters. Filtering the shared set in place would leak into every other trend using it, so cloning comes first. I still need to check that Clone gives the copy its own Entries list rather than sharing the source list, because RemoveAll runs on that list.

RequiredBandsMode is treated as flags. When the Full bit is set, every band stays. Otherwise the Expressions bit decides: set keeps only bands whose ExpressionAssigned is true, clear keeps only plain bands. NotRequired has neither bit, so it falls into the plain-bands branch. The signature also takes a ColumnEnabledState and a BodyPosBands flag so callers can pass them now. How they should affect the copy still needs a look. A test should check four things. Full keeps every entry. Expressions keeps only expression bands. A mode without either bit keeps only plain bands. The source set's Entries stay untouched in every case.